Several calibration and free-fall configuration paths are cluttered with conversions that do nothing. An enum parameter is cast back to its own type, a value that is already a double is passed through Convert.ToDouble again, and sensitivity text is built from a double wrapped in a second conversion. The noise makes it hard to tell which conversions actually matter, particularly in the accelerometer sensitivity calculation, where one conversion can decide whether a division throws. Please strip the no-op conversions while keeping the printed values, the written sensitivity files and the calculated sensitivities exactly as they are today.

The four free-fall helpers, ConfigureFreeFallSetThreshold, ConfigureFreeFallGetThreshold, ConfigureFreeFallSetDuration and ConfigureFreeFallGetDuration, already take a SensorType_t parameter. Each one still casts that parameter to SensorType_t before handing it to the matching SensorClass.SecondaryAccelerometer call. That cast is an identity conversion, so I can drop it without changing overload resolution or the value passed. In the light sensor calibration, both calls to PrintLightSensorCalibrationParameters wrap Convert.ToDouble(Sensitivity_UInt32[0]) / 1000 in a second Convert.ToDouble. A double divided by an int is already a double, so the outer call only adds noise. I'll keep the inner conversion, because it is what keeps the division in floating point.

The sensitivity file writer is a similar case. Sensitivity[n] / 1000.0 is already a double, and appending it to FileContents[n] uses the same double-to-string formatting whether or not it first goes through Convert.ToDouble. The comment's example of 1250 becoming "1.25" should still hold, because the divisor stays 1000.0. I must not let that literal turn into 1000, since that would truncate away the thousandths.

The SensorRange assignments are the part I have to handle carefully. Right now each element is computed as (double)(Max[i] − Min[i]) / 2, and the result is fed to Convert.ToUInt32 before dividing 1000000 by it. The (double) cast is only redundant if the elements of AccelerometerData.Max and AccelerometerData.Min are already floating point. Before I remove it, I need to check how those arrays are declared. If they are integers, dropping the cast switches to integer division. The comment's example would still give 16393, because 16400 minus −16386 is even. An odd difference, though, would truncate instead of producing a .5 that Convert.ToUInt32 rounds to even, so the sensitivity could move by one. A difference of 1 would also change the comment's "half-range below 0.5" case: instead of rounding 0.5 to 0 it would truncate to 0. It still throws, but for a different reason. So I only make this edit after confirming the element type is double. If it isn't, I leave that cast in place.

I'm not replacing any of these with a different style of conversion, such as explicit (double) casts in place of Convert.ToDouble. The goal is fewer conversions, not different ones. Where a conversion actually controls floating-point arithmetic, it stays as it is.

Tests should pin down behavior rather than syntax. The free-fall set and get helpers should pass the same sensor type and the same threshold or duration through to SensorClass. The light sensor print should show the same sensitivity value as before for a few representative Sensitivity_UInt32 inputs. The written sensitivity file should still contain "1.25" for 1250 and keep fractional digits for values that aren't multiples of 1000. For the accelerometer, a test should cover an odd Max − Min difference to make sure the computed sensitivity matches today's result. It should also confirm that a near-zero range still fails the same way it does now.